Several editor test classes each keep their own private copies of small reflection and control-lookup helpers. These include a field getter, a method caller, and a by-name control finder that appears under two different names, Control<T> and Find<T>. The copies drift and make the tests noisy. The shared test helper should offer these in one consistent, typed form so every test file uses the same ones.

The shared LibraryKit already has a Call that throws MissingMethodException when nothing matches. Its Get returns a plain object, so callers such as the preload test must cast, for example with (ContextMenu)LibraryKit.Get(tl, "contextMenu_tlo"). Meanwhile one test class defines its own Get<T> and Call. Others define a private Find<T> or Control<T> that does parent.Controls.Find(name, true)[0] and casts. I want one typed Get<T> and one Find<T> in LibraryKit, so the duplicates can go. I'll change Get to Get<T> rather than add a second overload beside the object-returning one. Where only an object is needed, as with the menuItem_Preload sender, Get<object> works. I'm naming the finder Find<T>, not Control<T>, because Control<T> reads awkwardly next to the Control type it constrains on.

Each test file then imports LibraryKit with using static, drops its private helpers, and renames Control<...> calls to Find<...>. The private Call helpers being deleted differ from each other. One matches by exact argument types and one matches by parameter count, so I'll check that the shared Call resolves every overload those tests rely on. Find<T> still throws on a missing name rather than returning null, and that behaviour is kept. The existing editor tests passing unchanged is the check.